The Active Directory lookups in this helper do not behave reliably. User and group searches filter on an attribute AD does not have, so they probably never find anything. A group that is nested inside itself, directly or through other groups, makes member expansion recurse without end. WinNT paths that contain the machine name but have fewer than three segments make the path parsers index past the end. The primary group lookup misses the property because of case. Group-of-user results should also be consistent across domains. All of these lookups need to return correct results instead of failing quietly.

Every user and group search in this file builds its filter as "(&(objecttype=user)...)" or "(&(objecttype=group)...)". AD has no objecttype attribute, so that term probably never matches. FindOne would then return null, and the method would report no user or no group no matter what the directory holds. The attribute that tells users from groups is objectClass. I will change every filter that uses objecttype, so that no single method keeps the broken form. The escaping through EscapeLdapFilterValue stays as it is.

The token-group path refreshes and reads "tokenGroups". That attribute is computed, and its contents depend partly on which domain controller answers, because domain-local groups come only from that DC's domain. I will use "tokenGroupsGlobalAndUniversal" instead. It gives the global and universal memberships in a form meant for use across the forest. I must rename it in both places, the RefreshCache call and the Properties lookup, or the loop will read an empty collection.

GetActiveDirectoryGroupMembers recurses into any member that IsAValidADGroup accepts, and its own comment admits there is no cycle check. I could add a visited-set parameter, but the method is probably public, and threading a set through would mean a new signature or an extra overload. Instead I will keep a [ThreadStatic] HashSet<string> holding the groups being expanded on the current call chain. Being per thread means concurrent callers do not see each other's state. The key is the uppercased domain name plus a backslash plus the uppercased memberString. If Add returns false, the loop continues past that member. The removal goes in a finally block, so an exception in the recursive call cannot leave a stale entry that would later hide a group that is not part of a cycle. I do not add the outermost group itself, so an A→B→A cycle expands A once more before B is skipped. That is bounded, and good enough.

For a skipped group, the `continue` also skips merging its members. That is correct, because an outer frame is already collecting them. Sibling branches that reach the same group are unaffected, since the entry is removed when its frame returns. The key uses memberString, not the cn-resolved name passed down. That stays consistent as long as memberString always has the same form for a given group, which I should check.

GetSamAccountNamefromObjPath and the similar parser just below it index str.Split('/')[1] and [2] whenever the machine name appears anywhere in the string. A short path that happens to contain the machine name would throw. I will also require more than two segments, so those inputs fall through to the other branch. The substring weakness the comments describe still exists, and I will update the comment to state the new segment condition. In the primary-group code, SearchResult property names come back in lower case, so comparing against "primaryGroupID" with == never matches. An ordinal ignore-case comparison fixes that, and the stale comment goes with it.

Tests should cover several points. A user search by sAMAccountName and a group search by cn should both return results against a real or mocked directory. A two-group cycle and a self-membership case should both end, and return the union of members without duplicated recursion. The static set should be empty after a normal return and after an exception. A path with the machine name and only two segments should not throw. The primary group ID should be filled in when the property name arrives in lower case.